The troop-dragging code in the battle screen is hard to read. The drag handler on a placed troop is still called DragWallAndTower, though it moves troops, not walls or towers. Locals like btt and check say nothing about what they hold. The age hint compares the troop's age index against bare numbers 0 to 3. The drag handler on the troop bar has the same problems. I want both scripts to read clearly, with honest names and named ages, while drag, drop and hint behaviour stay exactly as they are.

In BattleTroopDrag, OnMouseDrag calls a private method named DragWallAndTower. It works out the dragged position from the camera and mouse, which has nothing to do with walls or towers. Probably the name came along with code copied from a building-drag script. On drop, the result of CheckCanDropTroop goes into a bool called check. The move is allowed only when that bool is false, the battlePos and parentSpawn ages match, and the slot is unlocked. So a true value means the tile is taken, and "check" hides that. The removal path stores GetBattleItemTroopOnMap in btt and then returns one troop to it with UpdateNumberTroop(1). The hint picks "Stone", "Tool", "Bronze" or "Iron" by testing ageIconTroop against the literals 0 through 3.

My plan is to rename instead of restructure. DragWallAndTower becomes DragTroop, check becomes isTileTaken, and btt becomes battleItemTroop. The literals become Constants.STONE_AGE, TOOL_AGE, BRONZE_AGE and IRON_AGE. I could fold the four ifs into a lookup, but that is a separate change. Keeping the branches as they are makes it easy to see that the mapping doesn't change, and any index outside 0 to 3 still gives an empty age name, as the comment says. Those constants have to hold exactly 0 to 3, in that order. I need to check that they exist or add them. Otherwise the hint text shifts quietly.

BattleItemTroop has the same shape, so it should change in step. Its drag method is also DragWallAndTower, and checkHave should become isTileTaken, with the comment that explains it updated too. The stone-to-iron literals become the same constants. The layer 5 becomes Layers.NUMBER_UI, so that constant must equal 5. The short names tmp, r and b become lockIcon, rigidBody and boxCollider. DragWallAndTower is private in both classes and reached only through OnMouseDrag, so no other caller should break. A quick search will confirm that.

Nothing here should change how the game behaves. A test, or a manual check, should show that dropping on a free, unlocked, same-age slot still moves the troop. A taken, locked or wrong-age slot should still produce the same hint for ages 0 to 3. Removing a troop should still add one back to the bar count. The spawned troop_drag object should still sit on layer 5.